Checking whether a file extension is supported gives false positives. ".c" is accepted because "*.cs" is listed, and ".h" because of "*.hpp". An empty extension is accepted outright. Only extensions actually listed in a pattern list should count, so that unsupported files are not treated as supported.

Today `Valid` splits each entry of `items` on ':' and checks whether "*" plus the lower-cased extension occurs anywhere as a substring of `sp[1]`. Any listed pattern that starts with the extension's text matches it. An empty extension becomes plain "*", which is in every list, so it always passes. The check has to compare whole patterns, not pieces of the list string.

I'll split `sp[1]` on ',' and use sequence `Contains` for an exact match. That needs System.Linq in scope, so the usings still need a look. Lower-casing stays, so ".CS" still matches "*.cs". If any list puts spaces after its commas, exact matching would miss those patterns, so I need to check how `items` is written, and trim if needed. I'll update the doc comment to match. Tests should pin that ".CS" matches "*.cs", that ".c" doesn't match when only "*.cs" is listed, that ".h" doesn't match "*.hpp", and that an empty extension is rejected.